In the equipment list code, the flag that records whether an item is currently equipped is named `hasarmy`, which says nothing about its purpose and misleads readers. Give it a name that states what it tracks, without changing any behaviour.

For each item button, the code sets up a local boolean that starts false. It always attaches the sell listener to child 2. When the item is equipped, it wires child 3 to EquipUnUse and sets the flag true. Afterwards `if (!flag)` labels child 3 "装备" and explicitly activates the sell button. The flag only answers one question: is this item equipped? The name `hasarmy` suggests something about armies or troops, so the comment above it has to explain what it means. I am renaming it to `isequipped` so the name matches the comment and the branch it guards.

This is a pure rename inside one local scope. The lambdas do not capture the flag, so no closure semantics change. I need to update all three uses: the declaration, the assignment, and the negated check. I am doing similar local renames elsewhere in the same pass. No test is needed beyond confirming that it compiles and that equip/unequip/sell buttons behave as before.